The InstDrv launcher always exits with status zero, whatever the driver installer it runs reports. It also exits zero if that installer cannot be started or does not finish in time. Scripts calling InstDrv cannot detect a failed driver install. The launcher should pass on the installer's result and signal its own failures with a nonzero status.

Today Main is void. It starts the installer with Process.Start, using workdir plus dpinstexe and the built argument string, then calls WaitForExit(60000) and ignores the result. Any exception is swallowed by an empty catch. The process therefore always ends with status zero, and a caller has no way to tell success from failure. I want Main to return int and forward p.ExitCode when WaitForExit reports that the tool finished within the timeout. When the wait times out I return -1 and leave the tool running, as it is left today. The catch also returns -1. That covers a missing executable or a failed start.

I use -1 as the single sentinel instead of separate codes for start failure and timeout, to keep the contract simple. A caller should treat any nonzero value as failure. Installer tools can return bit-flag codes, so callers calling through this launcher may need to interpret those flags rather than test only for zero. Any batch scripts or installers that call InstDrv probably need a look to make them check the status. A test should pin down three cases: the tool's exit code is passed through, a timeout gives -1, and a missing tool gives -1.